The sky scene's draw code still starts its SpriteBatch with the old XNA 3.x Begin signature, which no longer compiles after the move to XNA 4.0. It needs to build again and draw exactly as before: the same wave layering and the same alpha blending.

Right now Draw opens the batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack, SaveStateMode.None and the camera transform. XNA 4.0 dropped SpriteBlendMode and SaveStateMode, so this call fails to build. The sort mode has to stay FrontToBack, because the comment above the call depends on layer depth for ordering. Large waves sit at 0.07–0.09 and medium at 0.12–0.17, while small waves at 0.95–0.99 draw over nearly everything. The camera matrix also has to be passed through so the scrolling stays the same.

The 4.0 overload takes sort mode, blend state, sampler, depth-stencil, rasterizer, effect and matrix. I pass null for the middle four to get the defaults. The obvious choice is BlendState.AlphaBlend, but in 4.0 that assumes premultiplied alpha, which the old AlphaBlend mode did not. BlendState.NonPremultiplied keeps the old source-alpha blend, so I use that. Whether the textures are now built premultiplied is a content-pipeline setting that still needs a look. The other screens' Begin calls get the same replacement, and the fade screen uses Opaque because it drew with no blending. To verify, I check by eye that small waves still overlap objects, large and medium waves stay behind them, and no dark fringes appear on translucent edges.